The controller discovery client, the Modbus UDP endpoint and the Modbus TCP client only work with loopback addresses (127.0.0.0/8). Who-is goes to 127.255.255.255, and a request to any other address is quietly dropped. That means real controllers on the plant LAN cannot be found or configured. I want the network to be set in a network.ini beside the program, as NETWORK=address/prefix. When that file or line is absent, the link should keep today's loopback-only behaviour.

Right now ezUdpClient binds to IPAddress.Loopback on an ephemeral port. Its Broadcast is the fixed 127.255.255.255, and Send returns false unless IPAddress.IsLoopback(to). UDP_Server and TcpClientWithTimeout apply the same loopback gate. So the restriction sits in three places, each hard-coded. The fix is not to lift the check altogether, because that would let the link reach any host. I would rather replace all three gates with one shared rule in BralaNex.Comm, a NetworkSetting class. It reads network.ini once and exposes three things: Contains(address), the network's Broadcast address, and a BindAddress. The defaults are network 0x7F000000 with mask 0xFF000000, so with no file everything works exactly as before. BindAddress stays Loopback when the configured network contains it; otherwise it is Any, since a socket bound to loopback cannot reach the LAN.

For parsing, the key should match case-insensitively and surrounding whitespace should be trimmed. A prefix outside 0–32 or an address that fails to parse is ignored. A prefix of 0 needs special handling, because shifting a uint by 32 does not produce 0. IPv6 addresses never fall inside the network. If network.ini has several NETWORK lines, the last valid one wins. Tests should cover: the default /8 behaviour; a /24 LAN giving its .255 broadcast; an out-of-network address being refused by Send; and /0 and /32 edge prefixes. ezUdpClient's doc comment also needs rewording.